Some comments in the UI job tests refer to work items as "Job 4" and "Job 5". Those numbers mean nothing to anyone reading the code now, and they may drift out of step with how the jobs are organised. Each comment should describe the flow it covers, such as the filing pack or the feedback import, without the job number.

Three test comments in JobTests start with a job number. GenerateTsPacksOneFilePerEnterpriseRow has "Job 4:", WebFeedbackZipsReachTheDatabase has "Job 5, web variant", and WebFeedbackOfTwoMonthsIsStoredPerMonth has "Job 5, two months…". The rest of each comment already describes the flow: filing months to enterprise rows to xml/pdf names to a zip, and feedback zips to receive folder to parse to RDXX and WM_TSSH_YD. The number is the only part that relies on outside context, so I drop it and keep the description. For the web variant I write "The feedback import, web variant" so the comment still names what is being varied. For the two-months case I start the sentence at "Two months of one agent".

This is a comment-only edit. Test names, assertions and behaviour stay the same, so no new test is needed and the existing tests should pass as before. Other files that use the same numbering probably get the same treatment. I still need to search the project for remaining "Job N" references so that the naming ends up consistent everywhere.